The pivot report is built wrong: when the report tree is set up in pivot format, the shared "Row Labels" and "Cell Values" containers are not fed the kinds of values the pivot export actually writes. A pivot report of several runs should show one row per precursor, with sequence, charge and experiment as labels and a cell per run for values such as PSM counts.

Today, in pivot format, every reportable class is added to two shared containers. The "Row Labels" node takes the class's Data values and the "Cell Values" node takes its Meta values. Those value types no longer line up with how the properties are tagged. Sequence, precursor charge and experiment name are now marked Metadata, and the PSM count is marked Concrete. The column builder in the report view now repeats Concrete columns once per pivot id, and the exporter looks up Metadata columns for the row stack. So the tree has to split values the same way. Row labels get Metadata and cell values get Concrete. I'll also rewrite the comment so it describes this split. The containers themselves are still constructed with ReportValueType.Data. That looks like only their own tag, but I still want to check it.

The non-pivot branch, which builds per-class nodes into columnMap, stays as it is. A test should export a pivot report of two runs where one run misses some precursors. It should check that there is a cell per run and that the missed cells are empty rather than dropped.